Two kinds of C++ call come out of the converter as Java that does not compile. The first is C string and character functions that Java lacks, such as strtok, strchr, strrchr, strstr, isxdigit and their wide-character forms like wcstok. They pass through unchanged, with or without a std:: prefix. The second is calls to the file's own template functions with explicit type arguments, such as maxOf<int>(1, 2), which keep the C++ angle-bracket syntax. Both should come out as valid Java that behaves like the original, so users don't have to patch these calls by hand.

ConvertLine already runs a chain of rewrites before it looks at the callee: memory functions, string copy functions and sprintf. Nothing in that chain touches strtok, strchr, strrchr, strstr, isxdigit or their wcs/isw counterparts, so those names reach the Java output as calls to methods that don't exist. Separately, the loop over '(' positions that works out the callee and counts its arguments takes the callee from the text before the parenthesis. A call like maxOf<int>(1, 2) keeps its type-argument section in the output, and Java does not accept that form.

For the string functions, I'll add a small rewrite step in ConvertLine after Process_sprintf and before the scanf/sscanf callee check. It maps each C name to a replica in the StringFunctions helper class, with both narrow and wide forms pointing at the same method: strTok, strChr, strRChr, strStr, isXDigit. A regex with a lookup table is enough here. The lookbehind has to exclude word characters, '.', '>' and ':' so that obj.strchr, p->strtok, mystrchr and Other::strstr are left alone. An optional std:: prefix sits inside the match, so std::strstr is converted and the prefix is dropped. The helper class should be required only when the line actually changed. Otherwise every converted file would pull in the helper.

For the type arguments, the tempting fix is to strip every explicit template argument list in front of a '('. That would also hit generic construction and library calls where the arguments matter, so I'll limit it to names in functionDeclarations, the functions this file declares. Java can infer the type arguments of those from the call. Inside the loop I take the last template-argument section that ends at the matching closing parenthesis, check that the identifier directly before it is a declared function, and pass name plus arguments through TemplateArgs.RemoveMethodTemplateArgs. After splicing I reset open so the scan continues from the '(' of the shortened call. The existing callee and argument-count logic then sees the bare name, which probably also lets reference-argument handling match these calls against their declarations.

Edge cases: a line with several calls, where the index moves after the first rewrite. Nested calls inside the argument list. A call whose closing parenthesis can't be found, where I'm relying on how Brackets.FindClosing reports that, which still needs a look. Template arguments on a function the file doesn't declare should stay as they are. On a related point, temporary names built from expressions like arr[2] should keep only identifier characters, giving tempRef_arr2.

Tests should pin down several things: strtok(s, " ") and wcstok become the same helper call; std::strchr is converted while obj.strchr and x->strstr are not; the helper is required only when a replacement happened; maxOf<int>(1, 2) becomes maxOf(1, 2) when maxOf is declared in the file but not otherwise; and a second call on the same line is still processed correctly.